Mosquitoes cannot be spawned as real creatures yet. The class has no way to be built from an abstract creature in a world, so it never gets a body to move, draw or eat. It needs one small, light insect body with believable flight and water physics. Each individual should keep the same size every time it appears. It must take three bites to eat and start out free.

Right now the Mosquito class has its fields, like stayPlace, and a PlaceInRoom override, but nothing that sets up a body. The graphics module reads firstChunk, sizeFac and bloat. Update probably divides the bloat rate by sizeFac. So until a constructor fills these in, the creature can't be realized properly. I'll build a single BodyChunk with radius 4 and mass 0.05 and no connections. I'll give it gravity 0.9, which MoveTowards cancels in flight, air friction near 1, a small bounce, and buoyancy 0.95 so it floats. It goes on collision layer 1.

For size, I could just draw from the shared random state. But then the same mosquito would change size on every realization. Instead I'll seed with abstractCreature.ID.RandomSeed and restore the saved UnityEngine.Random.state afterwards, so other systems aren't disturbed. The range 0.8–1.2 keeps sizeFac away from zero, which the division needs. I'll set bites to 3 and call ChangeMode(Mode.Free) at the end. A test should confirm that the same ID gives the same sizeFac, that the global random sequence is unchanged, and that sizeFac stays inside its bounds.